The three phone popups in LoginSystem (phone login, phone change-password, phone forgot-password) are created with an explicit (GameObject) cast around Instantiate. The cast is redundant noise that IDEs and analyzers flag. It should go so the code reads cleanly and matches modern Unity style, with no change in behaviour.

Each popup method turns the overlay on, instantiates a prefab, casts the result to GameObject, parents it under parentPopup and zeroes its local position and rotation. The cast dates from the older non-generic Instantiate, which returned UnityEngine.Object. Unity now has a generic Instantiate<T>. It probably resolves here, so the call returns the prefab's own type and the cast does nothing.

I'll drop the cast in all three places and leave the parenting and transform setup as they are. This depends on prefabPopPhoneLogin, prefabPopPhoneChangePass and prefabPopPhoneForgetPass being declared as GameObject, so the generic overload infers GameObject and the assignments to popupLoginPhone, popupPhoneChangePass and popupPhoneForgotPass still compile. That needs a quick check in the other part of this partial class. If any of them is typed as Object or a component instead, the cast has to stay, or the field's type has to change. Other spawning code in the class may have the same pattern, but I'll keep this pass to these three. Nothing to test beyond the build compiling and each popup still opening in the right place under parentPopup.